Two sextant/sky-label problems need fixing. When nothing is sighted any more, the object info HUD and the item's stored sighted name and coordinates keep showing the last target. Hover labels can also reuse a texture cached for a normal label with the same text, so they come out in the wrong style. Both should reflect what is actually in view.

RenderHoverLabel looks up labelTexturesByText keyed only by the text. If another label path has already cached a texture for the same string, the hover label reuses it. That texture may have been generated with a different font or colour, so it won't have the warm-tinted, render-twice style the hover code builds. The smallest fix is to give hover entries their own key namespace with a "hover:" prefix, on both the lookup and the store. That keeps a single dictionary, so existing disposal of its values probably still covers these textures. Adding a second cache would mean extra cleanup.

In the sighting routine, when bestCoord is null the method just returns. Stale data survives: sextantObjectInfoHud keeps its content, and the hotbar itemstack keeps its "sightedName" and "sightedCoords" attributes. Before returning, I'll clear the HUD with SetContent(null, null) and remove both attributes. The null-conditional covers a missing HUD, but I should check that hotbarSlot.Itemstack is non-null on this path. A test should confirm that the attributes are gone after aiming at empty sky, and that hover and normal labels with identical text get distinct textures.